The tile video content interface lacks several members that tile viewers, widgets and commands call on VideoContent: the shown camera, the paused state, the attached viewer, retrieval of cached video ranges, and registering an extra rendering surface. Callers typed against the interface cannot reach them, so the interface should expose them.

Right now the interface stops at VideoTime, ViewWindow and the ViewWindowChanged event. Code that holds the content through the interface has to cast to VideoContent, or it simply can't use these members. VideoContent is gaining Camera and IsPaused as dependency properties and a VideoViewer auto-property. I'll declare those on the interface along with EndGetVideoCache, which returns a list of IDateTimeRange, and RegisterAdditionnalRenderingSurface, which takes a Canvas. The misspelled name is kept as is because callers already use it. For this I need the collections namespace, System.Windows.Controls for Canvas, and the namespaces that hold IDateTimeRange and IVideoViewer.

One thing still needs checking: the VideoContent changes I can see don't include EndGetVideoCache or RegisterAdditionnalRenderingSurface. Those two may exist elsewhere in the class, and if they don't, the build fails until they're added. Any other class that implements this interface will also have to add all five members. The build is the main check here. A test should assert that setting Camera or IsPaused through the interface is visible on the dependency property.